When this scene starts, a Facebook logged-on state left over from an earlier scene or session can still be set. The scene's sign-in flow then continues on that stale state instead of waiting for its own sign-in. Each entry into the scene should start logged off and proceed only after the scene's own sign-in completes.

During start-up, this code picks a default VR avatar (Actor.PreselectedVRAvi) if none is set and derives AssetLoaderOptions.TestUserGenderStatic from it. It then calls SignedIn() and creates an AssetBundleLoader if one does not exist. FBRouter.bLoggedOnToFacebook looks like a static flag, so it probably survives scene changes. If it is still true from an earlier visit, the sign-in logic probably treats the user as already logged on and skips waiting for this scene's own sign-in.

The simplest fix is to clear the flag to false right before SignedIn() runs, so the wait starts from a known state. I would rather not change FBRouter itself, because other scenes may depend on the flag persisting. I still need to check that nothing between this point and the real sign-in reads the flag expecting it to be true, and that the Facebook callback sets it back to true. A test should load the scene with the flag already set, confirm that sign-in does not continue early, and confirm it continues after the scene's own sign-in.